The menu setup code for the add-in's command bar is hard to read. When it wires each licensed menu item to the licence-state-changed event, it uses a throwaway local called lhs, and later lhs2. It does this even though the next item down already subscribes directly. One button variable has the unclear name vcbbProjSprops. The toolbar lookup also casts a value that is already a CommandBar. I want this block to read consistently and plainly, with the same behaviour as today: the same items, the same subscriptions and the same toolbar fallback. That makes later edits to the menu less error-prone.

Right now the menu construction creates each VisiCommandBarButton with AddMenuItem. For every item whose enabled state depends on licensing, it then adds the button's SetLicensed handler to Application.GetInstance.Application_LicenseStateChanged. The comment above the first one explains why: each licensed item follows licence changes raised by the Application singleton. The report, link-data, include-pages and configure-shape items do this in two steps. First they assign Application.GetInstance to a local named lhs, reassigning it before every subscription. Then they subscribe through that local. The BOM status item already subscribes in one line through Application.GetInstance directly. The project properties item goes back to the two-step form with a second local, lhs2. So the block uses two styles for the same thing, and the locals carry no meaning. lhs reads like an artifact of a compound-assignment expansion rather than a name someone chose.

Nothing here is functionally broken. The issue is readability and consistency, and that matters because this block is where new menu items get added by copying a neighbour. I'll collapse every subscription to the single-line form the BOM status item already uses. The comment calls Application a singleton and GetInstance is called fresh each time anyway, so caching it in a local buys nothing. Subscribing through GetInstance each time attaches to the same object as before.

I considered the opposite direction: keep one local, say app, at the top of the block and reuse it for every subscription. That would be tidy too. But the existing one-liners already call Application.GetInstance inline, and one local read once would be a larger restructure of a long method for no real gain. Matching the dominant existing style is the smaller, clearer change.

The variable vcbbProjSprops is only used for its own subscription, so renaming it to vcbbProjectProperties is local to these few lines. It brings the name in line with menu_ProjectProperties_Caption and the QP_ShowProjectProperties command. In the toolbar lookup, VisioCommands[Properties.Resources.caption_Toolbar] is cast to CommandBar. Elsewhere in the helpers, the CommandBars indexer result is assigned to a CommandBar with no cast, and VisioCommands is probably that same CommandBars collection, so the cast is redundant. Dropping it doesn't change the failure path. The comment says the indexer throws when no bar has that name, and the surrounding catch still swallows that, leaving VisioCommandBar null so a new bar gets created. I'll keep that try/catch exactly as it is, and I'll confirm VisioCommands' declared type before removing the cast.

This pairs with the same kind of tidy-up in the command bar helper classes. There, m_isOursStateScope becomes m_isOursStateCheck to match the IsOursStateCheck property, VisiCommandBar's m_caption becomes m_name because it holds commandBar.Name, the VisioCore alias becomes Office, and literals like the 0 enabled-state check and the 1024 iteration offset become ButtonEnabled.Custom and visSelModeSkipSub. Nothing in this file depends on those private names, so no further edits here should be needed.

For verification, a test should build the menu and raise Application_LicenseStateChanged once. It should then assert that each licensed button, including the project properties item, receives SetLicensed exactly once, so no subscription is lost or duplicated in the rewrite. A second check should run the toolbar setup when no bar named caption_Toolbar exists and confirm that a new bar is still created rather than an exception escaping.